Several behaviours in the codec and DTLS layers have no tests: deinterleaving from an input offset, AES counter-mode output when one instance serves several SSRCs, the starting fill of a circular buffer with latency, the cipher suites the DTLS client offers, and whether client authentication passes the server certificate to the caller. A regression in any of these would break media or the handshake without warning. I want focused unit tests that fix the expected results, so future refactors of these internals are caught early.

Only the test project changes, so the goal is to pin behaviour, not to change it. Several of the types involved, such as VALMEBEX.IceLink.Aes.Counter, VALMEBEX.IceLink.Dtls.Client and VALMEBEX.IceLink.Dtls.ClientAuthentication, look internal. I reach them through the assembly that holds DataBuffer, using GetType, Activator.CreateInstance and GetMethod. I cast to the public BouncyCastle interfaces (TlsClient, TlsAuthentication) where I can, so most calls stay typed. If constructor signatures change, these tests fail at run time, not at build time. I accept that, because widening visibility only for tests would touch library code.

For Binary.Deinterleave, I call it with input { 9, 9, 1, 2, 3, 4 }, an offset of 2, and a length of 4. The output must be { 1, 3, 2, 4 }. The two leading 9s act as sentinels: if the method ignores the input offset and reads from index 0, the 9s show up in the output. For the circular buffer, a capacity of 10 with latency 4 should report Available as 4 right after construction. That pins the rule that the latency starts out as readable content, not an empty buffer.

The AES counter test checks for hidden state across calls. I build one Counter with a zeroed 16-byte key and 14-byte salt, and call Encrypt with SSRC 1111 first. Then I call it with 2222 and compare against a fresh instance that only ever sees 2222, using the same index of 1. If anything derived from the first SSRC is cached, the two outputs differ. Comparing against a fresh instance avoids hardcoding ciphertext bytes.

For DTLS, I construct the client with EcdheRsaAes128CbcSha256 and Dtls12, passing null for the unrelated arguments. GetCipherSuites must return exactly TLS_ECDHE_RSA_WITH_AES_128_CBC_SHA256, which checks the mapping from our enum to BouncyCastle's constants. For ClientAuthentication, I generate a certificate and compute its SHA-256 fingerprint. I pass that fingerprint along with a callback that captures what it receives, then call NotifyServerCertificate with a BouncyCastle Certificate built from the certificate's bytes. The captured certificate must be non-null and have the same fingerprint, which shows the callback gets the actual server certificate rather than a stale or empty one. I still need to check that passing null for the leading constructor arguments is acceptable on this path.